The course enter and leave handlers in the online service name their course view model parameter `obj`. That tells a reader nothing and makes `obj.Model.Id` hard to follow. The parameter should be named for what it is, with behaviour left exactly as it is, to match the naming cleanup going on elsewhere in the client.

`WhenCourseEntered` and `WhenCourseLeft` are subscribed to the course entered and `CourseLeftEvent` events. Each receives a `CourseViewModel` called `obj` and passes `obj.Model.Id` to the Mooc hub proxy's `Invoke`, using "UserEnterCourse" or "UserLeaveCourse". Entry wraps the call in a try. Leave has no try, so a failure thrown while starting the call reaches whoever published the event. The comments already say this. The only problem is the name: `obj` is probably a leftover from a generated handler stub, and `course` says what the argument is.

I am renaming the parameter to `course` in both handlers and updating the two uses. The hub method strings, the missing await and the uneven exception handling all stay as they are; fixing those is a behaviour change and does not belong in a rename. The subscriptions bind by method group, so nothing outside this file needs to change. No new test is needed. It is enough that the code still builds and that existing tests, if there are any, still pass the course id through unchanged.